The pause screen's exit test only checks that the game object disappears after 60 frames. Exit is meant to restart the game: load the loader again and boot back to the start screen. The test should confirm that this restart actually happens and produces a fresh game.

Today PauseExitRestartsTheGame selects m_exit, steps 60 frames and asserts TheGame is null. That matched a host that only built the "UI" scene, where a restart had nowhere to go. Now the host loads the loader scene and builds each scene as it loads, including when a restart loads the loader again. So after exit the game should boot again, and a null check would stop proving anything. It might even fail once a new Game appears. The host's new Continue steps frames from wherever the game is. It returns the states entered, which is what I need after the restart.

So I keep a reference to the current game before pressing exit. Then I call Boot.Continue with 3000 frames, stopping at GameState_StartScreen, with no presses. I assert the entered states are exactly GameState_Init then GameState_StartScreen, and that TheGame is not the same object as before. The comment should say the loader is loaded again and the game boots back to the start screen. The forfeit check with no run in progress stays as it is.